The GUI decides whether a device reply is an error by comparing the first response byte against a hard-coded 'E' character. The protocol's error code should be defined in one place, so that a change to the command enum cannot put the GUI out of step.

After a configuration write, this handler checks `_responseBuffer[0] == 'E'` to show "ERROR" and otherwise "Success!". A false return from `SendCommandAndWaitForResponse` is shown as a timeout. The literal 'E' repeats a protocol detail that already lives in `Interface.ATS.SerialCommand`, which has an `Error` member. If that member's value is not 'E', or later differs from it, the GUI misreports device errors as success. The settings page that reads the configuration back does the same comparison with `!= 'E'`, so both places change together.

I compare against `(byte)Interface.ATS.SerialCommand.Error` instead of adding a local constant, because the enum is the protocol's own definition. The cast is needed because the buffer holds bytes and C# never converts an enum implicitly to a numeric type, whatever its underlying type. The comment that names 'E' also needs rewording. A test should feed a buffer whose first byte is the `Error` value and expect "ERROR", and a buffer with any other first byte should give "Success!".